Editing the nosepiece interlock settings changes the saved originals too. The editing copies of the revolver enable and address lists share their inner lists with the originals, so cancelling edits cannot restore prior values. Address reads can also return leftover buffer data when the device writes fewer items. Both need fixing.

Right now potmpRevoEnableList and potmpRevoAdrList come from calling Clone() on arrays of List<int>. Array cloning is shallow. Each element of the edit array points at the same List<int> object as the original. So any Add, Remove or index write done through the edit copy also changes poRevoEnableList or poRevoAdrList. I'll build a new List<int> from each inner list with Select and ToArray. That gives independent inner lists at the cost of a small allocation. I also need to check that System.Linq is imported.

In the address loop, GetNosepieceInterlockItemAdd gets a count of 4, but the code afterwards copies out five ints from iPtr. Per the existing comment, that count differs from MAX_NUM_OF_ITEM. Whatever the native call leaves unwritten keeps stale bytes from an earlier iteration or garbage. Zeroing MAX_NUM_OF_ITEM ints at iPtr before each call makes unwritten slots read as 0. This assumes the buffer was allocated for at least that many ints, which I should confirm. A test should change an edit list and check the original stays the same, and check that unwritten slots come back as zero.